Several database writes that should store 0 in flag and result columns such as conflict_flg, unmanaged_flg, proc_flg and comm_ret do not actually store 0. After a batch update, or after marking a successful exchange, those columns must hold integer 0, because later queries rely on that value.

The batch update adds conflict_flg and unmanaged_flg with new SQLiteParameter("name", 0). In C# a constant literal 0 converts implicitly to any enum. So overload resolution prefers the constructor that takes a DbType over the one that takes an object. The parameter ends up typed as DbType value 0 with no value set, and the column probably gets NULL instead of 0. Parameters built from variables, such as auto_flg and id, are not affected, because only the constant zero has that enum conversion.

I cast the literal to object so the value overload is chosen. Writing DbType and Value explicitly would also work, but it is wordier and easy to get wrong again. The same pattern appears in the insert path, the proc_flg and comm_ret resets and the delete marking, so all of those need the same cast. Other call sites with a bare 0 still need a look. A test should run the batch update and then read back conflict_flg and unmanaged_flg, checking that each is integer 0 and not NULL.